The business classes refer to object states and object types through inconsistent, legacy enum member names (Add, Nothing, AlternateAddress, and others). The address class should use the consolidated names New, NoChange and ContactAlternateAddress. Then it compiles against the cleaned-up shared enums, and delete and save keep their current behaviour.

Today AlternateAddressXXX sets mObjectState to ObjectStates.Add in its parameterless constructor. The save routine marks it ObjectStates.Nothing once it succeeds. Delete passes ObjectTypes.AlternateAddress as the first argument to the DeleteObject procedure. The shared ObjectStates and ObjectTypes enums are being consolidated: other classes are moving from sNew, __Inserted, sOriginal and __LOADED to New and NoChange, and from ad-hoc type names to singular ones. This class has to follow. I map Add to New because a brand-new object stays unsaved until Save succeeds. I map Nothing to NoChange as the clean state after Save. AlternateAddress becomes ContactAlternateAddress.

The main risk is the integer value. DeleteObject receives the enum converted with iNull, so ContactAlternateAddress should probably carry the same number the stored procedure expects for alternate addresses. That needs a look in the enum definition. I also want to check any code that compares against the old state names. A test should confirm that a new instance reports New, that a successful save yields NoChange, and that Delete sends the expected type number.